The error-number enum for the DBSO record carries extra short aliases (ans, ant, anu, anv) beside the real constants DBSO010, DBSO020, DBSO022, DBSO024. Callers and comments refer to codes by these opaque names, which makes checks hard to read. Use the real names only.

Right now FehlerNummerDBSO declares four static properties near the top, ans, ant, anu and anv. They simply return DBSO010, DBSO020, DBSO022 and DBSO024. The DBSO field checks use these short names. A reader of a check such as "empty value is reported under ans" has to look up the mapping to learn which error code is meant. The same pattern shows up in other enums (FehlerNummerDBEU, FehlerNummerDBTN, FeldNameDBEU, DatensatzName, FehlerArt, Returncodes). I want to clear it out across the board instead of documenting the mapping.

The plan is to drop the alias properties and point every caller at the real constant, and to fix the comments in those callers too. Keeping the aliases as deprecated forwards would let stray uses survive, so I remove them outright. The compiler will then flag any caller I missed. FeldNameDBSO's KENNZSTSO and ZRGBSO are a different kind of alias and I leave them in place. Each alias returns exactly the instance it names, so behaviour should not change. A test should check that each DBSO field check still reports the same error number as before, for example DBSO010 for both an empty value and a disallowed value.